Processor menu values stored as text, such as the joint speed in the motion settings, are written and read back using whatever culture the machine happens to be running. On a system where the comma is the decimal separator, 1.5 is stored as "1,5". If the value is later read under a different culture, the read either fails or returns the wrong number. These stored numbers should round-trip exactly no matter which culture is active at write or read time. The same fix should apply to the other processors that store doubles this way.

Right now GetJointSpeed calls double.Parse on the string from ExternalMenuManager.GetUserValueForProcessor without a format provider, so it follows the current culture. It does this both on the cached path and on the useCache=false path. SetJointSpeed writes value.ToString(), which also follows the current culture. The existing comments already say the two sides must match and that changing only one of them breaks the round trip. The problem is that the text is persisted, so a value written under one culture can be read under another. For example, "1,5" read under an invariant culture does not give 1.5.

I am switching both the parse and the format to CultureInfo.InvariantCulture in this file, and doing the same in the Fanuc welding, touch-sensing, KUKA CamRob and KUKA CNC accessors. Pinning one culture on both sides is simpler than recording the writer's culture. It is also better than making the setter alone culture-aware, which is exactly the one-sided change the comments warn against. Parse must still throw on null, empty or malformed text, and nothing gets cached when it throws, so the next call retries. That behaviour stays. The uncached path also still ignores the cache. I will update the comments to describe the invariant contract instead of the old culture dependency.

There is one edge case. Values already stored by a comma-culture machine as "1,5" will not parse as 1.5 under invariant rules and may need migrating. That probably deserves a check. A test should set a value such as 1.5 under a comma-separator culture such as de-DE and assert that the stored text is "1.5". It should then read the value back under a different culture with useCache=false and get 1.5.